The "statPlata" menu entry still opens the old 2018 pay-statement form, which posts the amounts to fixed accounts. It should open the current pay-statement form instead, so that each amount is posted on the account seeded for its definition. The menu-mapping test should expect that form too.

In this test file a dictionary maps each menu key to the form type it should open, and today "statPlata" maps to FormStatPlata2018. The menu dispatcher in the main project is being switched to open FormStatPlata with globalFb. If this mapping is left alone, the test would look for the 2018 form and fail against the new dispatcher. So I update only that entry to typeof(FormStatPlata) and leave the rest of the map as it is. Turning this test into a discovery-based check would be a larger rewrite than the change needs.

Other tests move along with this. The Contabilitate tests stop checking FormStatPlata2018's dataDocSP MinDate. The stat-de-plata test now drives FormStatPlata's casU, casS, cassS, impozit and restPlata fields, and it checks the account each amount is posted to. I should probably search the project for any remaining references to FormStatPlata2018.